Exporting a map to CSV from the maps screen always uses the built-in exporter, even though map management plugins are meant to take part in map export as well as copy and delete. A plugin with its own export, such as one that adds harvest session details (operator, field) as extra columns, is never asked. When exporting, the map management services that can handle this export should write it, several one after another if more than one can. When none can, the built-in export should run as today. A service that fails while deciding must not stop the export.

Right now `ExportMapViewModel.ExportTo` opens the map project and always builds a `MapExporter`. It passes the map storage, the sub-map name, the chosen export attributes, a logger adapter and the cycle-data flag, then runs `Export(file)` on a background task. The view model has no access to plugins at all. It only receives the map project manager, the file picker and a logger factory. So no plugin can take part in export, even though `IPrioritizedMapManagementService` says it takes part in copy, delete and export.

To find the services, I need the plugin registry. I will add `IPluginRegistry` to the constructor with the same null guard as the other dependencies. I will ask it for `IMapButtonProvider` services, take each one's `ServiceInterface`, and keep those that are `IPrioritizedMapManagementService`. I am not sure what the `true` argument to `GetServices` means; it probably limits the result to enabled or active services, and I should confirm that before relying on it. Every caller of the constructor, including DI registration and any tests that build this view model, will need the extra argument.

For each service I first call `CanExport` with the access, the attributes, the target file and `IncludeCycleData`. Only if it says yes do I call `CreateExporter`. That call gets the access, a `SubMapIdentifier` and the same attributes, logger factory and flag. The `SubMapIdentifier` is `None` when no sub-map is selected; otherwise it is built from the sub-map's name. I will read the attributes once into a local so both calls and the fallback use the same set.

The interface doc currently says the higher-priority service is asked first among several. That is a "first one wins" idea, and it does not fit what is needed. Two services could each contribute to the export, so the first one should not simply take it. I would rather let every willing service write. Zero willing services falls back to the built-in `MapExporter`, exactly as before. One service is used directly. Several are wrapped in a `MultiMapExporter` that runs them one after another. Because of this I will also reword the interface doc so it no longer promises priority ordering, and describe `Priority` only as a rank.

The `CanExport` check is plugin code, and one faulty plugin should not stop the export for the user or for the other services. I will put it in a small helper that catches any exception, logs it with the service's type name, and treats that service as not supporting export. Separately, `MapExporter`'s row enumeration currently turns a null row from a data extractor into a null entry. It should skip null rows instead, since extractors, probably including plugin-provided ones, may yield them.

A test should build the view model over a real file-based map that has plot and cycle data, plus per-session settings, with a registry that offers a session-data map service. It should export with cycle data included and read the CSV back. It should check that the header gains the session columns (for example "Operator" and "Field") and that each row carries the right plot, cycle and trait values. Further cases worth pinning down: with no services registered, the built-in export output is unchanged; and a service whose `CanExport` throws is skipped, with the export still completing.